Filter commands cannot be built straight from a filter job and the range it works on. Callers need an easy way to create a FilterCommand that is bound to a job and a filter range, with its document taken from that range. Without this, running filters as undoable commands over a chosen channel/time/plane range is clumsy. Alongside, the property listing code carries noisy casts that should be cleaned up.

FilterCommand already stores m_job, m_filterRange and m_document, and its property description reads m_filterRange.Scope, ChannelCount, FrameCount and PlaneCount. It has no constructor that fills these fields from a FilterJob and a FilterRange. I'll add one that takes the job and the range and passes filterRange.Document to the base command. That keeps the document and the range in agreement, so a caller cannot hand in a document that differs from the one the range points at. It follows the same pattern FilterRangeJob is getting, where the document comes from the range. A null filterRange would throw as soon as .Document is read. I'm not guarding against that here, because callers are expected to pass a real range.

While I'm in the property builder, the ((Object)(...)) casts around the string arguments to AddProperty are redundant. Plain strings convert implicitly, assuming AddProperty takes an Object. So I'll drop the casts without changing the labels or values. The other callers that build filter commands still need a look to see whether they should use the new constructor. A test should create the command from a job and a range, then check that the document matches the range's document and that the listed Image Set, channel, time and plane properties are the same as before.